The style samples (dimension, multileader, multiline and point styles) have no automated tests. The test host never loads their assembly, so their commands cannot be run. The harness can only list model-space entities, so tests cannot check symbol tables, dictionaries or style records. The host needs to load these samples and let tests read any database object by id, so the style commands can be checked.

Today the test host's startup loads only the Commands samples assembly and the RunCommands2015csharp assembly. A test that runs CreateDimStyle or CreateMultileaderStyle would therefore not find the command. The style samples probably live in their own assembly. So I load it by way of a type from it, DimStyleSample, in the same way as the other two. The only read helper is ModelSpace<T>. It opens its own transaction, gets the model-space record and casts the entities inside that one transaction.

The new tests must read DimStyleTable, DimStyleTableRecord, BlockTable, TextStyleTableRecord, DBDictionary, MLeaderStyle and MlineStyle by ObjectId. A general Open<T>(db, id) with a DBObject constraint covers all of these. It keeps the pattern of one short transaction and a read-only open. I rebuild ModelSpace on top of Open so there is one access path. The catch is that each object now opens in its own transaction that is already finished. The tests read properties after that, so I need to check that reading disposed-transaction objects still behaves in this host. That is what the existing model-space tests, and the new checks on names, XData and offsets, rely on.